The windowless tab drawing code is hard to read and maintain because its cached drawing objects and helper methods have single-letter names. In the tab drawer, a background path, two background brushes, a text font and a text brush are all single letters, and the right-button drawer dispatches to two methods also named by one letter. One letter means a font in one class and a method in another. I want these given descriptive names so the drawing logic can be followed, with painting and behaviour exactly as they are today.

The tab drawer keeps a cached background path in `b` and rebuilds it only when it is null or when `drawInfo.BackgroundRect` differs from the stored `backRect`. On a rebuild it disposes the old path, calls `CreateBackgroundPath`, and then `UpdateDrawComponent`. Otherwise it calls `UpdateDrawComponent` only if one of `c`, `d`, `e` or `f` is null. Selected or hot tabs get a theme-border pen and `d` as their fill, and other tabs get `SystemPens.ControlDark` and `c`. The text uses `f` when the tab is selected and the root `NWTabControl` has `SelectionExpression` set, and it is drawn with `e`. Further down, the right-button drawer calls `h` when `VisualStyleRenderer.IsSupported` and `f` otherwise.

The problem is readability. You can't tell from `c` and `d` which brush goes with which state. `f` is a font in one class and the non-visual-styles button painter in another. I name them by role from how they are used: `graphicsPath`, `unselectedBrush`, `selectedBrush`, `textFont`, `textBrush`, `DrawRightButtonVS` and `DrawRightButtonNV`. The VS and NV suffixes follow the branch on `VisualStyleRenderer.IsSupported`.

This is a pure rename. No logic, condition order or disposal is touched. The null checks, the comparison against `backRect`, the `Dispose` before rebuilding, and the save-and-restore of `SmoothingMode` around `DrawPath` all stay as they are. I also considered folding the cached objects into a small holder type. That would change lifetimes and disposal paths, so I keep it a rename to leave no room for a behavioural slip. The rest of the file has to move with it: the field declarations, the assignments inside `UpdateDrawComponent`, any disposal of these fields, and the definitions of the two button methods. Any leftover single-letter use would either fail to compile or, worse, bind to a different member with the same letter. That risk is real, since `f` and `e` are reused. I need to check each use site.

The cached fields are probably private, so no caller outside the file should depend on the old names. I should still search the project for them in case something reaches these members.

Tests don't need to inspect names. They should pin down that painting still works through these paths. A shown `NTabControl` with several tabs, clicked and hovered so that tabs go through the selected, hot and normal states, exercises both brushes, the border pen swap and the font choice. Resizing the form so that `BackgroundRect` changes forces a path rebuild. On the docking side, a tab control with the restore button visible reaches the right-button drawer. The assertions are that event order and tab order are unchanged and that nothing throws during paint.